The cash receipt form and the bank credit note should be built on the cash payment form and the bank debit note, not kept as separate near-copies that drift apart. Today the payment and debit-note screens hard-code everything payment-specific, so a receipt built on them would get the wrong captions and messages, voucher type, number prefix, account side and invoice list. The receipt must also not be sent to the payment's alternate layout. The payment and debit-note screens must behave exactly as they do now.

Today the payment form bakes its identity into the code. Captions read "Thêm mới phiếu chi", "Sửa phiếu chi" and "Phiếu chi - chưa ghi sổ" or "đã ghi sổ". A new number comes from the "PhieuChi" voucher type with the "PC" prefix. The validation messages say "đối tượng chi" and "tài khoản có". The internal-transfer prompt names a "phiếu chi nội bộ". In three places the payable-invoice search sets ListLoaiChungTu to "HoaDonMuaHang, HangMuaTraLai" and MaPhuongThucThanhToanMuaHang to "CONGNO". The total adds the purchase invoices and subtracts the purchase returns. A receipt that inherits this form would get every one of these payment values.

I want to give each of these points a protected virtual member whose default is exactly today's value. That covers the word for captions and messages, the voucher type code, the number prefix, the account side, the invoice code and the return code. The payment form then behaves the same, and the receipt overrides only what differs. I also considered a constructor argument or a mode flag. Either would mean threading a value through every constructor and branching in every method. Overrides keep the designer constructors as they are, and each difference sits in one place. The credit-payment filter becomes a virtual method, not a string property. The receipt probably has to set a different criterion on _DieuKiemTimKiemChungTu, most likely the sales-side payment method, and a plain string could not express that. I still need to check which property the receipt sets. The ST sum compares loaiChungTu.Ma against the invoice and return codes, so a receipt sums its sales invoices less its sales returns.

The redirect to the alternate layout needs a closer look. Today, when Config.TypePhieuThuChi is 2, the form opens FrmEditPhieuChi_Type2 unless it is already that Type2 form. A receipt that derives from the payment form passes that check, so it would be swapped for a payment form. Checking that the exact type is FrmEditPhieuChi keeps the redirect for the plain payment. It still skips the Type2 form and now also skips subclasses. Whether the receipt needs its own redirect to a receipt layout is something I still have to check in the receipt form.

The receipt will probably have to relabel the account caption and work with the cash account combo on the debit side. For that, label2, label10 and cmbTaiKhoanCo become protected instead of private. Which label shows which caption needs a check in the designer. The debit note gets the same treatment for its twin, the credit note: hooks for the account side, the invoice codes and the credit filter, the same exact-type check against FrmEditGiayBaoNo, and label17, divider1, label2 and cmbTaiKhoanCo opened to subclasses. The debit note gets no voucher word or number prefix hook, because its invoice-search paths do not use them.

Edge cases: the internal-transfer suggestion still tests the first account for "111", the other for "112" and the counterparty code "000". That test comes unchanged to the receipt, and whether it is right for a receipt is a question for the receipt form. The store-name rule (MIREVEXNH) that limits the search to the past year is also shared unchanged.

A test should check that a plain payment still shows "Thêm mới phiếu chi", numbers with PC from the PhieuChi type, and lists purchase invoices and returns bought on credit with the right net sum. A receipt should show its own word, prefix and invoice types. With TypePhieuThuChi set to 2, only an exact payment or debit note should open the Type2 layout. The same checks apply to the debit and credit notes.